The document upload form counts a file as imported even when saving it stores nothing. When a document names no company registered in the Monitor, the save returns only a warning, for example "Documento de MDFe não pertence a nenhuma empresa cadastrada no Monitor." Today that file shows up as a success and the warning is lost, so the user thinks it was imported. Such files should count as errors instead. The file list and the status line should show the warning text, the same way real errors are shown.

The import routine calls funcSaveXmlObj and checks only HasError. If there is no error it increments pCount[0], the imported count. When the document's company is not one of the Monitor's, the save probably returns a warning (the message number mentioned is 888) and stores nothing. That case falls through to the success branch. So a batch of an NFe file and a zip holding a CTe and an MDF-e of an unknown company reports three imported, even though only two were stored.

The fix is to treat HasWarning like HasError in that branch. It increments pCount[1] and adds the message to pErrors. It uses FirstErrorMessage when there is an error and FirstWarningMessage otherwise, so a real error still wins when both are present. I am not adding a separate "warning" count or column. The form only knows imported and "com erro", and from the user's side a warning here means nothing was stored. One thing I still need to check is whether funcSaveXmlObj ever returns a warning for a document it did save. If it does, this change would now report a stored file as failed.

In the existing batch test, the counts change to "2 XML importado(s), 2 com erro.", and the zip line now reads "1 importado(s)". The MDF-e message comes before the not-fiscal.xml error, and both NFe and CTe must still end up with HasXml set. A new test uploads a lone copy of 06-resnfe.xml, a resumo whose issuer is not a company of the Monitor. It waits for the status to end in "com erro." and checks that the list item's second column is the file name followed by the resumo warning. That pins down both the counting and the message shown for a summary file.